Under Mono, calls through the remoting gateway eventually stall once enough providers have been called, because the HTTP client never releases its connections and the cap of 100 gets used up. Remoting calls should keep working however many are made, so longer test runs don't hang.

Provider(Of T) registers the "http" channel the first time it runs, and at that point it raises ServicePointManager.DefaultConnectionLimit to 100. The comment assumes Mono's remoting client only keeps its connections open for a while, so a larger pool would be enough. Probably the real behaviour is that the connections are never returned. In that case any fixed limit is only a countdown: after that many calls to one endpoint, the next request waits for a free slot that never comes. Raising the number to some other finite value would just move the hang. Setting it to Integer.MaxValue removes the limit in practice, and the comment should say why.

A test should make many more remoting calls than the old limit in one process and check they all return. The new ChannelLineup test adds calls, and the messaging provider variable now gets set in Site before the host is created. Whether socket or file-handle use grows too large still needs a look.